The menu unlock tests have to set PlayerPrefs between starting a session and loading the first scene. Today that means repeating the host reset, scene registration, load and first-frame wait by hand in each test. That setup should live once in the shared Play helpers, so these tests read like the level tests and keep in step with them.

Job5_ClearedLevelsAreUnlocked and Job6_ResetLocksTheLevelsAgain both call Host.Reset and Scenes.Register, write LevelCleared22 into PlayerPrefs, then call Host.Load(0) and Frames(1). They cannot use Play.Load because Load does the reset and the load in one step, which leaves no room for PlayerPrefs. The new level tests hit the same problem with the steady-aim and sound settings. So I am splitting Play.Load into Reset, which starts a session and registers any replaced scenes, and Open, which loads an index and steps one frame of step seconds. Load becomes Reset followed by Open, so its current callers keep the same behaviour.

In these two tests, the only behaviour difference is timing. Frames(1) becomes a single Host.Frame(step). That is probably the same frame, but I should confirm that Frames(1) advances exactly one step. Menu tests that call Load directly need no change. The tests still have to pin down that a stored clear of 3 shows DesertNightButton and hides its lock, and that Menu().Reset followed by two frames locks it again.